The patient profile form checks its Save, Print ID, New and Edit permissions by passing the form's own ID, cast from DefApplicationForms.PatientProfilePatient, as the module for the security lookup. The intake form uses a security group in the same argument. Neither looks up the module the client-side security objects belong to, so button states can fail to match what administrators grant. These checks should be evaluated against the client security module so the buttons follow the user's real permissions.

Today each permission call on the security access collection passes two things: a module argument, which here is the form enum DefApplicationForms.PatientProfilePatient cast to short, and SecurityObjectID. HasSavePermission, HasPrintPermission, HasAddPermission and HasEditPermission then look up that pair. A form identifier is probably not the module the permissions are stored under, so the lookup can miss or hit the wrong entry. That decides whether btnSave, btnPrintID, btnNew and btnEdit are enabled. I'll pass SecurityModules.Client in every one of these calls. Keeping the cast and changing the enum value would hide the same mistake again. The other form's HasEditPermission call, which uses SecurityGroups.IntakeInformation, needs the same fix so both screens read the same module.

I still need to check that the permission methods have an overload, or a matching parameter type, that takes SecurityModules and not a short. I also need to look for other places that pass form or group IDs this way. SecurityObjectID stays the same, so only the module part of the lookup changes. The rest of the logic around these calls should not change. Save still depends only on the save permission, and Edit is still gated on PatientID != 0 and !MainSDIForm.isInactive. A test should give a user specific client-module rights and check that each button's Enabled state matches them. It should also confirm that Edit stays disabled for an inactive or unsaved patient whatever the permission.